The symbol tree class does not implement the whole ISymbolTree interface: renaming a node by id and finding the root node id of a given node are missing, so the project does not build. Both operations should work the way the existing tree methods do.

Today the class offers SetName, which looks up a node with GetNodeById, does nothing if it is null, and otherwise writes the name into the IDX_NAME column. It also offers SetViewType and similar id-based helpers. ISymbolTree, however, also declares EditNodeName and RootNodeId, and this class has neither. I will add them, modelled on code that already exists. EditNodeName repeats SetName's logic but returns false when the id is unknown and true after the value is set, so callers can tell whether the rename happened. RootNodeId finds the node, climbs with GetRootNode, and returns GetId of that root, in the style of DevxLogicMainTree.RootNodeId.

The edge case is an unknown id in RootNodeId. A null node is passed straight to GetRootNode, so I still need to check how GetRootNode and GetId handle null. The similar tree class under ProjectSystem.UI needs the same two methods, and it also has using directives for namespaces that no file declares. A test should cover both cases: renaming an existing id and a missing one, and getting a root id for a deeply nested node.